Nothing tests dragging a slot gizmo's translation arrow. Add a test showing that an arrow drag moves the target slot only along that arrow's axis, with no drift on other axes. This guards the gizmo interaction against regressions.

Only the test file changes, so this is about coverage, not behaviour. The test gets a gizmo from a slot with GetGizmo and checks that TryGetGizmo returns the same instance. It then runs world.Update so the gizmo children exist and looks up the "X" child's AxisTranslationGizmo. Going through BeginInteraction, UpdateInteraction and EndInteraction directly tests the projection logic without building real input devices. I still need to check that those methods are public and that the child is named "X".

I start the drag at 0.05 along x and then move the ray to 0.3 along x, 0.2 along y and -1 along z, both times looking forward. The slot should end at 0.25 on x and stay at 0 on y. That shows the drag applies only the change along the axis, measured from the grab point rather than to an absolute position, and that the off-axis y part is dropped. I compare to three decimal places to allow for float error.